In the Smart Shot wizard, the "Peaks Only" signal chart is labelled with the custom data-treatment setting rather than the massage method the user picked. The Collars and Start of Data charts use the picked method. The label should follow the same pattern so that users, and the viewer that reads the label, see which method was actually applied.

Every call to modViewSignals.VisualizeData in this routine except the Peaks Only one builds its title as a prefix plus the chosen massage method. Examples are "Collars - " with My.Settings.DataMassageMethod_Collars and "Start of Data - " with DataMassageMethod_StartOfData. The Peaks Only call is the odd one out: it appends My.Settings.CustomDataTreatmentMethod_PeaksOnly. The viewer switches on the full title, with cases such as "Start of Data - Custom", and only there does it look up the custom treatment text. A title carrying the custom text itself is therefore unlikely to match any case, and the chart shows the wrong method name. The fix is to build the title from DataMassageMethod_PeaksOnly. Changing the viewer to accept the custom text would break the pattern that every other chart follows.

I still need to check that modViewSignals has Peaks Only cases, including a "Custom" one, that match the values DataMassageMethod_PeaksOnly can hold. A test should confirm that the title passed for Peaks Only is "Peaks Only - " plus that setting, including when the setting is Custom.